Saved calculation files from older program versions fail to open because newer result classes have fields the old files lack. Deserialization of older files should succeed, with the missing load-result values left at defaults, so users can still open their earlier work.

LoadResult is a partial class holding the reaction arrays (weight, wind, wind-plus, and the H-profile variants), WeightSquare, WeightLinear and WindZoneText. All are auto-properties, so their backing fields are compiler-generated. A file written before these members existed has no entries for those fields. I expect the binary formatter to reject such a stream instead of leaving the fields empty, and that is probably what breaks old files. Marking each backing field with [field: OptionalField] tells the formatter it may be missing. I take this route, and not a custom ISerializable, because it keeps the auto-properties as they are and matches what the sibling result classes are getting.

After loading, these arrays may be null and the doubles zero in old files. Report and calculation code that reads them still needs checking for null handling, or a migration like To_3_26 on the beam result. A test should deserialize a stream that lacks these fields and confirm it loads with the arrays null.